The blocked-domain rule endpoints do nothing useful yet. Creating, listing, updating, enabling or disabling, deleting, and fetching an organization's blocked-domain rule all return an empty response. Nothing is stored, nothing is checked, and no change ever reaches the mail servers.

These endpoints should work end to end:
- Check that the organization exists and that the caller may manage it.
- Apply the change to the rule.
- Return the proper status with the resulting rule: 201 on create, 200 otherwise.
- Ensure every change is queued for the background worker, so the organization's mail configuration actually picks it up.

Every action on this controller currently returns null. That covers AddExchangeBlockedDomainRule, GetExchangeBlockedDomainRules, DeleteExchangeBlockedDomainRule, EnableDisableExchangeBlockedDomainRule, UpdateExchangeBlockedDomainRule and GetBlockedDomainRuleDetails. The routes, the Audit attributes and ValidateModel are already declared, so the request pipeline reaches the action and gets nothing back. The transaction interface for blocked-domain rules describes one rule per organization. It needs the six operations these actions call: add, search, delete, enable/disable, update and details.

The mail-disclaimer controller is the obvious pattern to follow. For writes it calls ValidateOrganization, then ValidateUserRightsToManageOrganization fed by GetExchangeUserPermissions for ConditionalApiUserId, then calls the transaction, and finally responds with Request.CreateResponse. I mirror that order so nothing is persisted for an unknown organization or an unauthorized caller.

The difference here is that a blocked-domain rule only matters once the worker pushes it to Exchange, so each write also has to queue work. I put that in a small private QueueRuleOperation helper. It queues the organization's provisioning first and then the specific operation, since the rule change probably depends on the organization being provisioned. Each message is a QueuedOperationDto carrying:
- the operation name,
- ConditionalApiUserId,
- the request's correlation id,
- the organization id.

The message is queued encrypted with EncryptionPassPhrase. Doing this in one helper keeps the four write actions from repeating the same block. I should confirm that the controller actually has _orgTransaction, _userPermTransaction, _exchangeblockedDomainRuleTransaction and _queuedOperationTransaction wired through its constructor, and that the operation-name constants exist.

For the operation names, add and update both queue EditExchangeBlockedDomainRule. There appears to be no separate add operation, and since there is only one rule per organization, creating it is probably handled by the worker the same way as editing it. Delete queues DeleteExchangeBlockedDomainRule, and enable/disable queues EnableDisableExchangeBlockedDomainRule with input.IsEnabled passed to the transaction.

Several edge cases need deliberate handling:
- **Add:** both a route organizationId and a body carrying OrganizationId arrive, and the Audit attribute references input.OrganizationId. I overwrite the body value with the route value before validating, so the checked organization, the stored rule and the queued operation all agree.
- **Update:** there is no route id, so validation and queueing use input.OrganizationId directly.
- **List endpoint:** it binds searchDto from the query string, which can be null when no parameters are given. I fall back to a fresh ExchangeBlockedDomainRuleSearchDto.
- **Read endpoints:** the list endpoint has no organization check, while GetBlockedDomainRuleDetails validates the organization. Neither checks manage rights, matching how the disclaimer controller treats its reads.
- **Status codes:** HttpStatusCode requires System.Net. Add returns 201 with the created rule, update returns 200 with the rule, and delete and enable/disable return 200 with no body.

Tests should pin down the following:
- Each write action validates the organization and the caller's rights before touching the transaction.
- A rejected validation leaves no rule changed and nothing queued.
- Add uses the route organization id even when the body says otherwise.
- Exactly two operations are queued per write, provisioning first, then the correct rule operation name, both carrying the organization id and the caller's user id.
- The status codes are as listed above.
- The list endpoint tolerates a missing query and passes an empty search object to the transaction.